When a received document carries a SND_DATE header that cannot be parsed as yyyyMMddHHmmss, the mail filter silently uses DateTime.MinValue. The receipt date then becomes year 0001, and for order/fine-apply documents the card's unblocking date is overwritten with that value. A bad or missing timestamp should never put a bogus date on a receipt or reset an unblocking date.

Today the code seeds d with DateTime.Now and assumes that this acts as a fallback. But TryParseExact always assigns its out parameter, and on failure that value is default(DateTime). So kd.ReceptDate gets MinValue whenever SND_DATE is malformed. The second spot is worse. It declares newUnBlockDate inline, ignores the boolean result, and passes whatever comes back to _NaklIntf.UpdateUnblockingDate. A garbage SND_DATE on an order/fine-apply document therefore writes MinValue as the unblocking date.

For the receipt date I keep the existing intent: if parsing fails, reassign d = DateTime.Now, because a receipt always needs some date. For the unblocking date, substituting "now" would invent an unblock time nobody sent. The correct behaviour is to skip the update and leave the stored date alone. So the call runs only when the parse succeeds.

Tests should cover these cases:
- a valid SND_DATE sets ReceptDate exactly and calls UpdateUnblockingDate with the parsed value;
- an unparsable value like "2024-01-01" gives a ReceptDate close to now and never MinValue;
- for those operation types, an unparsable value leads to no UpdateUnblockingDate call.

Other TryParseExact uses in this filter probably share the pattern and deserve a look.